Reverse-charge vouchers with more than one collected GST name come out wrong. Every matching entry is added once per name, so amounts are duplicated. Vouchers where no line qualifies also never get the bare-name lines that are meant to keep them registered. Each reverse-charge entry should appear exactly once. Whenever nothing qualifies, the fallback lines should be produced.

In the reverse-charge branch, the code walks the collected names and runs the full entry loop over xnlGroupList for each one. That loop steps by 14 while i is at most Count minus 15. Unlike the other branch, it never compares an entry with StrSaleGSTName, so each matching entry is added again for every name, labelled with that name. I could add a name comparison, but reverse-charge entries probably don't carry a name that would match, and a comparison could drop them entirely. The least disruptive fix is to stop after the first name by breaking at the end of the first pass. Each entry is then added once, labelled with the first name the enumerator gives. For a hashtable that order is probably not meaningful, which is worth keeping in mind.

The second problem is the bare-name fallback. It is gated on !IsGSTTransaction, but that flag is set to true unconditionally before either branch runs, so the fallback is never reached. The flag itself doesn't tell me whether anything qualified. Instead I'll check whether lstSaleVATClassifiactionDetaillist is still empty, which is what "no line qualified" actually means. I'll also update the nearby comments to match. If there are no collected names, the list stays empty and the fallback iterates nothing.

Tests should check two things. A reverse-charge voucher with several names must yield each entry once. A voucher with no qualifying lines must produce one bare line per collected name.